Several edit dialogs no longer build. Their numeric input boxes still set the measure type with `DoubleEdit.eMeasureTyp.distance`, which the current `DoubleEdit` control does not accept. This dialog has many such boxes: plug diameter, depth and distance, pipe distance, thickness, position and displacement, web (`dbSteg`), lap joint depth, and PSF width. Every one of them needs to use the control's length measure type (`Length`), so the form compiles and opens in the designer. The fields should keep behaving as length inputs, with unchanged names, event wiring and decimal settings.

In `InitializeComponent`, this dialog configures each `DoubleEdit` the same way. It sets `decimalPlaces` to 0 and `dValue` to 0, applies the resources, assigns `MeasureTyp`, sets the name and, for most boxes, hooks a `Leave` handler. Every box here assigns `DoubleEdit.eMeasureTyp.distance`. The measure type enum on the control no longer offers `distance`, so these lines break the build of the whole form. The same happens in other dialogs that share the control. Some also used `angle`, which now corresponds to `Degree`.

Every affected box in this file holds a linear dimension. That covers `dbPlugDiameter`, `dbPlugDepth`, `dbPlugDistance`, `dbPipeDistance`, `dbPipeThick`, `dbPosX`, `dbPosZ`, `dbPipeDisplaceX`, `dbPipeDisplaceY`, `dbPipePos1`, `dbSteg`, `dbLapJoinDepth` and `dbPSFWidth`. No angle appears among them. The natural replacement is therefore the control's general `Length` member. It is the same choice I am making in the roof, notch, radius and thickness dialogs that have the same problem.

One alternative the code suggests is the more specialised `eMMint` member. A related edit dialog switches its position and diameter boxes to that one. I am not copying it here. I would be guessing at a semantic change for these fields: whether it rounds, how it converts units, or something else. A plain length keeps the meaning these boxes had under `distance`. The `decimalPlaces` value stays at 0 either way, so the display precision does not change. If someone later wants integer-millimetre behaviour, that is a separate decision to make on purpose.

I could also add a compatibility alias back into the enum. I would rather not. It keeps a stale name alive in designer-serialized code, and the other dialogs are already being moved to the new names.

The edit itself is mechanical. I still want it to match what the Windows Forms designer would write, so the form keeps round-tripping in the designer. That means I change only the enum member on each `MeasureTyp` line. Names, `ApplyResources` calls and event subscriptions stay exactly as they are: `db_Leave`, `dbPipeDisplace_Leave` and `dbPipePos1_Leave` remain where they are. Boxes without a `Leave` handler, such as `dbLapJoinDepth` and `dbPSFWidth`, stay without one.

One spot still needs a look: whether the `.resx` files behind `ApplyResources` store a `MeasureTyp` value or the old enum name anywhere. If they do, they would fail at runtime rather than at compile time. I also need to search the rest of the solution for any remaining `eMeasureTyp.distance` or `eMeasureTyp.angle`. That includes code-behind that might set `MeasureTyp` at runtime or switch on it. Other dialogs outside this file are part of the same sweep.

For verification, the minimum bar is that the solution compiles without a single reference to the removed members. Beyond that, a test or manual check should open this dialog and pin down two things. First, a length box such as `dbPlugDiameter` shows and parses values in the configured length unit, rounded to zero decimals as before. Second, leaving a box still fires its handler: `db_Leave` for most boxes, and the displacement and position handlers for theirs. Those handlers feed the values into the wall and pipe geometry, and the edit must not change them.